On the character creation screen, the most extra Health a player can buy is tied to the minimum starting stat value (NewMin), not to a fixed limit of its own. If NewMin is ever tuned, the Health cap changes with it by accident. The Health bonus should have its own fixed limit of 10.

Right now the "+" Health button only works while newHealth is below NewMin and at least 2 points are left. So the shown Health, NewMin + newHealth, runs from NewMin up to twice NewMin. That works only while NewMin happens to equal the cap we want. The minimum stat and the Health bonus cap are separate design values, so sharing one constant ties them together. The other files have the same problem: named constants such as NewMin, DragonWarriorLife and FinalMapId are reused for numbers that only match by chance, and those places are being changed back to plain values too.

I'll compare newHealth against 10 directly and rewrite the comment to say the range is NewMin to NewMin + 10. The "-" guard (newHealth > 0), the left >= 2 cost and the NewMin + newHealth display all stay as they are. If NewMin is currently 10, players probably see no difference. A test should check that pressing "+" stops at a bonus of 10 even when NewMin has a different value, and that it does nothing when fewer than 2 points are left.